When the start menu's play-button guide is built, its guide-completed event and the tap target's touch-down and click events are replaced with fresh empty events. This can drop listeners the components already registered, so the guide may not react. The events should keep whatever the components set up.

Right now the setup makes the PlayButtonGuideController and assigns a new UnityEvent to playGuide.onGuideCompleted, then makes the RectTransformTouch and assigns new ones to touch.onTouchDown and touch.onClicked. That only makes sense if those fields would otherwise be null. Public UnityEvent fields in these components are probably already created by field initializers. In that case the new assignments add nothing, and they throw away any listener that was hooked up while make ran. playGuide is created active and only deactivated afterwards, so its own startup code has already run by the time its event is replaced. The touch object is created under the now-inactive guide, so its timing differs, but replacing its events carries the same risk.

I plan to drop the three assignments and the UnityEngine.Events using that only they needed, rather than adding listeners again after the replacement. Before that I still need to confirm that both classes create these events themselves, or else nothing would be invoked at all. A test should build the guide and check that all three events are non-null. It should also check that a listener registered during construction still fires when the touch is clicked and when the guide completes.